The MQTT username and password are hard-coded at each place the client is started, in the app and in the tests. Credentials should come from Config.json the way the MQTT host and port already do. That way each deployment can supply its own account without a code change.

The Config class already reads MqttHost and MqttPort from the JSON, each with a `?? current` fallback to keep the default. It has no setting for MQTT credentials, so every caller of mqtt.ClientStart passes a literal user and password. I'll add static MqttUser and MqttPassword properties and read them in the same block, using the same null-coalescing pattern. Unlike host and port, they get no default value, so the credentials live only in Config.json. If the file omits them, they stay null, and ClientStart then receives nulls. How the MQTT class handles that still needs a look.

Next I'll switch the App constructor and both test call sites to pass Config.MqttUser and Config.MqttPassword. While in App, I'll also make StartSubMessage remove ShowMyInformation before adding it again, so the handler isn't stacked and messages aren't dispatched twice. A test should check that the values load from the JSON and that each message arrives once.